Ships recycled from the pool after being killed can open fire while they fly back in, or immediately on arrival, instead of waiting out their cool-down first. A respawned ship should hold its fire until a full cool-down has passed after it reaches its position.

Right now `Reset` in the purple ship restores `currentCoolDown` to `coolDown` but leaves `canShoot` alone. A ship that died while shooting comes back from the pool with `canShoot` still true, so it can fire during its fly-in. There is a second problem. Arrival is checked every frame while `canMove` stays true. Once the ship is within 0.1 of `placeToPosition`, it keeps re-enabling `ShipStats`, re-setting `canShoot` and calling `myStats.SetNewAnimation()` on each frame it sits there.

I'll clear `canShoot` in `Reset` and set `canMove = false` in the arrival block, so arrival fires once. I'm choosing this over adding a separate "arrived" flag because `canMove` already gates the movement. I still need to check that whatever starts the next fly-in sets `canMove` true again. The yellow ship has the same pattern and needs the same two changes.

A test should pool ships through a kill and track when each non-green ship arrives. It should assert that no live projectile of that ship exists until about its cool-down after arrival.